The energy saver tests still assume this machine cannot suspend: one test expects ScheduleTask to be refused with a general error, and the others skip that call by stopping the service, writing days straight into its data file and restarting. Scheduling is now expected to succeed in the test environment, so the tests should configure days through the real ScheduleTask call, check that the days and Active status survive a restart, and also cover the sleep timer warning. The tests should exercise the path users actually take, not a hand-written data file.

Right now the fixture starts the service through StartWithDays. It enrolls, stops the service, loads ServiceData, sets the energy saver status to Active, adds EnergySaverDataItem entries built by the Day helper, saves and starts again. Its doc comment explains why: ScheduleTask is refused here, as SchedulingADayIsRefusedAsThisMachineCannotSuspend asserts, expecting Status.GeneralError, no task instances, NotConfigured status and a SuspendNotSupported message. The wake timer test also waits for "Windows power management is not available".

That premise is what I am dropping. Scheduling should now return Status.Success in this environment, so the refusal test is wrong, and every test built on a hand-written data file checks storage and timer arming without passing through the code that does the storing. I could keep writing the data file and just add one success check, but then the read-back would only prove the service loads a file the test wrote, not that ScheduleTask persists anything. Going through the public call and then calling _service.Restart() before reading EVLEVIA_EnergySaverTasks checks real persistence. The helper becomes a plain Start(fakeTime) that creates a RunningService on a clear data folder and enrolls. I remove the Intel.EVLEVIA.ConfigurationData using and the Day helper, since nothing needs them afterwards.

The first test becomes one combined test. Before any call the status is NotConfigured. Monday (selected, 480 to 1320) and Friday (unselected) are scheduled. The alarm clock, wake timer (2025-01-13 08:00) and sleep timer minus 900 seconds (2025-01-06 21:45) logs appear. After a restart the two days and Active status come back. The log checks now come before the restart, because that is when the timers are armed from the calls.

The unchecked-values test needs care. Every ScheduleTask call probably re-arms the timers, so the log holds several wake and sleep lines, and a plain Contains could match an earlier call. I wait for the specific final wake line (2025-01-09 07:30), then take the last "Setting sleep timer expiration" line with a small LastLine helper. It splits on '\n' and trims '\r', so I can use EndsWith on the expected 00:45 warning text. I only assert Success on the last call. Those odd inputs, like a wake of -1 or a sleep at minute 1500, are exactly what the comment says nothing checks, and asserting their status is not the point here.

The wake timer test keeps its fake time of 07:59:30 and now schedules Monday itself. I drop the wait for the "Windows power management is not available" log, since that assumption probably no longer holds once suspend is possible; whether it is still logged is worth a look. I add a sleep timer test at 21:44:30. It waits for "Sleep timer is due." and then polls GetMessageList for up to 30 seconds for a SleepTimeReached message from EnergySaverImpl.ApplicationId. The message is posted just after that log line, so a single immediate check would be flaky.

UnconfigureClearsTheDays keeps its shape but schedules through the call and asserts Success before checking that tasks exist. Taken together, the tests should pin down that scheduling succeeds and persists across a restart, and that the last call decides the armed timers. They should also show that the 900-second sleep warning actually reaches the message list.